The code still sits under the Calvotro.ModuleConfigurator namespace root, which ties it to a company prefix we no longer want. Every namespace and using directive should live under plain ModuleConfigurator, and the solution should still compile and behave exactly as before.

This view model declares itself in Calvotro.ModuleConfigurator.ViewModel. It imports Common.MVVM, Helpers, Interfaces, Interfaces.Configurations and View.Tabs under that same prefix. The class holds open tabs and lays the editors of checked tabs out in one grid. None of its logic depends on the prefix, so dropping it is purely mechanical. Because most files in the solution reference the others by full namespace, the rename has to land everywhere at once. That includes the controller, the DefaultPlugins editors, ParameterViewModel, ScannerViewModel, the report view model and the provider list, which uses a ProviderResources alias to XmlModuleConfigurationsProvider.Properties.Resources.

I'm not adding a compatibility shim or global using. That would keep the old name alive. Things a text search on C# files could miss still need a check: XAML xmlns clr-namespace mappings, RootNamespace and assembly names in project files, and resource manifest names. Any string-based type lookups, such as MEF contracts or reflection by name, also need a look. Relative usings like the bare Storage keep resolving unchanged. The test is a clean build plus opening the app and confirming tabs, plugins and resources still load.